Billboard sprites are fogged wrongly under Unity's ExponentialSquared fog mode, and they get no fog tint at all when the scene uses Linear fog. The tint should follow Unity's own fog formulas for each mode, so billboards blend into fog like the rest of the scene.

Right now the billboard branches on `RenderSettings.fogMode` to compute `fogFactor`, then tints the sprite from it. The ExponentialSquared branch computes `1 - exp(-fogDensity * distance * distance)`, which squares only the distance. Unity's formula squares the product of density and distance, so at any density other than 1 the result drifts away from the real fog. There is no Linear branch, so Linear fog never reaches the `fogFactor` calculation at all.

I'll fix the squared term to square `(fogDensity * distance)`. I'll also add a Linear branch that maps distance between `RenderSettings.fogStartDistance` and `fogEndDistance` to 0..1. Clamping with `Mathf.Clamp01` keeps sprites nearer than the start or beyond the end from going out of range. The existing scenery test sets density and distance so the exponential case gives `exp(-1)`. It should also check that ExponentialSquared gives the same value in that setup, and that Linear gives 0.5 with the end distance set to 20, probably putting the sprite halfway between start and end.